When the scene's map pieces are cleared, each piece is despawned from the map pool and then destroyed outright. The pool ends up holding dead objects, and map elements never get their cleanup run. Cleared pieces should be returned and reset so they can be reused. In JSON map test mode, everything except the 6001/6002-family pieces should go back through the scene's own map-recovery path. Separately, a new map segment's data should be built straight from the current wave, wave list, obstacle count and obstacle id.

Right now the clearing loop over m_maps calls PoolManager.instance.poolMap.DoDeSpawn on each transform and then calls Destroy on the same object. Destroying something that was just handed back to the pool defeats pooling and probably leaves a stale entry behind. MapElement state is also never reset. I want to drop the Destroy. When GameLauncher.instance.jsonMapTest is on and the element's name doesn't contain 6001, 6002, 106001 or 106002, I hand the object to RecoverPoolMap, which I expect handles the JSON-built maps; that behaviour still needs a look. In every other case I call MapElement.OnRecovery before DoDeSpawn. The name checks for 106001 and 106002 are already covered by 6001 and 6002, but I keep them spelled out for clarity. An element missing MapElement would throw, so every m_maps entry must carry one.

In the creation path I'm replacing CreateMapDataByObstacleId with a direct MapData constructor call using curCannonWave, waveIdList, createObstacleNum and obstacleId. That constructor must exist with that signature. A test should check that after a clear no map object is destroyed, that pool reuse gives back reset elements, and that both branches of the jsonMapTest split are taken correctly.